Wall-building mode has no build selection of its own. The build menu reads "no selection" as wall mode, and other scripts check for a different value when placing walls, so the menu and the wall tiles can disagree about whether walls are being built. Wall mode should be one explicit selection that every build script checks, so that choosing walls behaves the same everywhere.

At the moment the build menu greys out the wall button when `currentBuildSelection` is `BuildSelections.None`. It also hides the weapon and object panels in that state, and it changes wall counts 1:1 in the increase/decrease handler on `None`, treating "nothing selected" as wall mode. The wall tile script, though, highlights and places walls on `BuildSelections.BuildSelection`, and the object script accepts `RoomSelection` for moving objects. Three names for one mode means the menu can show walls selected while the tiles don't respond. It also means `None` can never mean "nothing chosen" without also meaning walls.

I'll switch all three checks in this menu, the interactable flag, the panel branch and the +/- handler, to one explicit `WallSelection`. I'll also drop the comment that explains the `None` convention. The tile and object scripts move to the same value, so `BuildSelection` and `RoomSelection` probably go away in the enum. Every other reference to them and to `None` as wall mode still needs a project-wide look, including whatever sets the selection when the wall button is clicked and the default on entering build mode. Otherwise the menu could open with no button marked. A test should pick walls and check that the menu marks the wall button and hides the weapon/object panels. It should check that tiles highlight and accept walls, and that `None` no longer triggers wall behaviour.